The AVL05_3G TCP parser, like the parsers for the other devices, reads the terminal-info status byte in a roundabout way: it copies one byte into a new array just to turn it into a bit string. Read that byte directly so the parsing is simpler and the same across all device parsers.

When OIB3_Length is positive, the parser reads DataTypeID from OIB3_Location + 2. It then allocates a one-element TerminalMessage array and Array.Copy's the byte at OIB3_Location + 3 into it. Finally it formats that byte as an 8-character binary string and takes VCS, isEndPack and TerminalInfo from it. The temporary array adds nothing: indexing rawMessage[OIB3_Location + 3] yields the same byte. Convert.ToString(byte, 2) with PadLeft(8, '0') gives the same string either way, so VCS, isEndPack and TerminalInfo come out identical.

One edge case changes slightly. If the offset is past the end of the buffer, Array.Copy throws ArgumentException, while direct indexing throws IndexOutOfRangeException. Callers that catch a specific exception type probably deserve a look. The same pattern sits in the TT18, TT18CUS, TT18D, TT19, TT11B, AVL11, AVL19, WF502 and RD06 parsers, so I'll change them together. A test should check that a known status byte, such as one with the high bit set, still produces the same Bits string, VCS and isEndPack.